The clips of the character states send animation events that nothing on the character's animator object answers. The game's item commands start their animations, but nothing else follows. The hand never closes on the item, nothing is dropped or swapped, nothing is eaten or drunk, and no coin lands in the sack. One-shot bools such as "Grab", "Drop", "Swapping" and "Throw" never switch off. An enemy that notices the player stays frozen after its alert animation, and attacks never deal damage on their hit frame. These events should drive the real game actions so that items and combat work in play.

This class already receives some animation events. It sets animator bools through SetAnimatorParameter, for example ActivateAlertBool, ActivateSwapBool and DeactivateCoinPickupPhase. DeactivateDamageArea switches off the held weapon's DamageOnTouch and the jump attack. What is missing are the receivers for the gameplay moments inside the clips: the grab, the release, the hand swap, the bite, the sip, the coin, the end of a one-shot and the end of the alert. The start of the attack's damage has no receiver either. Unity looks these up by name on this component, so each one needs a public method with the exact name the clip uses.

The actions themselves already exist on CharacterAction, and CharacterAction.PickUpAnimation has already chosen which item the grab refers to. So the event methods should only forward to m_character.Actions: PickUp, DropItem, SwapItemsInHand, Eat, DrinkPotion and PickupGoldCoin. I don't want to repeat any of that logic here. ResetBool takes the parameter name, which lets every one-shot clip share a single event instead of needing one method per bool. m_character can be null on an object whose character isn't wired up, so the calls use null-conditional access.

The alert is the tricky part. CombatManager.AddEnemy stops the enemy's input for the length of the animation. The end event therefore clears "Alert" and gives input back, but only if Stats.Health is above zero, because a character killed during the alert must not start acting again. For the attack, the hit event starts the held weapon's damage with StartDamage(false, false). Going by the flags, that is probably the plain melee hit, not the jump or thrown variant, and the flags still need a check. If no weapon is held, nothing happens. DeactivateDamageArea also has to call StopDamage on the weapon, not only disable its DamageOnTouch, so that the damage started here is really ended. The player and monster builders need matching fixes, such as the box-shaped pickup range and the enemy detection layer, or these paths never get reached.

A test should load MasterScene and wait for the player to be grounded with input allowed. It then runs the pickup, throw, swap, use and drop commands and checks that the item really changes hands, is consumed or is dropped. It should also assert that no exceptions were logged along the way.